Asset lifecycle states are spread across several overlapping types and names: StateCode, AssetLifecycle, an AssetState.Destroyed value, and implicit conversions. Because of this, the timesheet workflow and the query predicates don't agree on one vocabulary. The timesheet's "Open" state also clashes with the general asset meaning of open and doesn't match its Submit/Unsubmit actions. One consistent state vocabulary is wanted, with the stored byte codes unchanged.

Today the static TimesheetTransitions table defines six transitions using TimesheetState.Open, TimesheetState.Submitted and TimesheetState.Approved. The nested transition class exposes ToAssetState and FromAssetState by returning To and From directly, so it relies on an implicit conversion from TimesheetState to AssetState. AssetState is being made the single lifecycle type. Elsewhere, predicates now compare against (byte)AssetState.Closed and the like instead of passing the state object, which suggests AssetState probably no longer carries its implicit conversions. Once that conversion is gone, these getters stop compiling, so I cast explicitly with (AssetState)To and (AssetState)From. Reintroducing a conversion operator would go against the move to a plain enum.

I'm also renaming the timesheet's Open state to Unsubmitted. It mirrors ActionUnsubmit, and it stops the timesheet's unsubmitted state from looking like the asset-level open or active state. Every use of TimesheetState.Open elsewhere needs updating, and that still needs a look. The explicit cast trusts that TimesheetState's numeric values equal the intended AssetState codes. I should check that, because the cast will silently accept any mismatch. Tests should pin down the six from/to pairs, which two transitions have isSupported false, and the byte values that ToAssetState and FromAssetState produce for each timesheet state.